Several gameplay and menu scripts have gathered small redundancies that make them harder to read than they need to be. There are explicit casts and `as` casts on `Instantiate` results, and callbacks go through throwaway delegate locals or `new System.Action(...)`. Log calls wrap a single value in `string.Format("{0}", ...)`. Some handlers fetch the ads service and never use it. The magic number for radians-to-degrees is hand-typed, and the tournament life count of 3 is repeated in several places. I'd like these cleaned up with no change in behaviour, and the life count defined in one place so the screens and the rules can't drift apart.

Today the manager clones fighters, the weapon chain and the weapon pools with `Instantiate`, then casts the weapon chain and pool results with `as GameObject` or `(Weapon)`. Menu transitions such as `UI.gameOverScreen.Show`, `UI.winScreen.Show` and `UI.mainMenu.Show` first assign a method to a `System.Action` local and then pass that local. `ShowRewardedVideo` and `Buy10Lifes` log through `string.Format("{0}", "...")`. The tournament restart sets `currentOpponentLifes` and `playerLifes` to a literal 3. The play screen separately builds both `LifeBar`s with a literal 3. The same patterns appear in the weapon and fighter selectors, the tournament menu, the controller, `WUIElement` and the interface utility.

None of this is a bug. It is noise left behind by older API shapes. The generic `Instantiate` already returns the argument's type, so the casts do nothing. C# converts a method group to `Action` implicitly, so each delegate local can become a direct argument to `Show` or `ShowInterstitialWithBackup`. The duplicated 3 is the one real risk. The comment "FIRST TO 3 WINS" ties the rule to the number, and if someone edits one spot but not the others, the life bars and the logic disagree. So I'm adding a `Tournament.LIFES` constant and using it in both the restart code and the `PlayScreen` constructor calls. I could instead read the count from the LifeBar after construction, but that makes UI the source of a game rule, which is backwards. A constant on `Tournament` keeps the rule with the tournament data. Its value has to stay 3 to keep behaviour and the comment true.

I need to watch a few edge cases. First, `string.Format("{0}", obj)` turns a null string into an empty one, while `Debug.LogError(obj)` with null logs Unity's null marker instead. Only the wording of an error log for a null purchase-failure message differs. I accept that. Second, `Debug.Log(phase)` goes through the `object` overload and prints the enum name, just as formatting did. Third, `Mathf.Rad2Deg` is the same float value as 57.29578f, so the angle helpers return the same results. Fourth, the two `OnActionFinish` bodies call `AdsService.SharedInstance()` and discard the result. If that accessor lazily creates or initialises the service, removing the call could delay initialisation. I still need to check that the service is created elsewhere first, probably at startup, before I drop those calls and leave the handlers empty.

The other pieces: `Tournament` needs the new constant, and `PlayScreen` needs to reference it. The `SetScore` temporaries can collapse into direct assignments that produce the same "SCORE : n" and "BEST : n" text. Every `Show` overload I call must already take an `Action` first parameter, or the method-group conversion fails to compile. The compiler will catch that.

For tests, the compiler is the main guard against wrong types. Beyond that, I want a check that a fresh tournament restart leaves both life counters equal to `Tournament.LIFES` and the bars full. I also want a check that the angle helpers return 90 for a target straight up along +y, to confirm the degree conversion. A quick pass through the menu transitions should confirm that each callback still fires after its panel animation.